When I cancel one of the later dialogs while recording an invoice item, the item still drops off the pending candidates list, although no row was recorded for it. A cancelled item should stay pending so it can be recorded later and is not silently lost.

Right now `_session.PendingCandidateIds.RemoveAll(x => x == item.Id)` runs as soon as the early checks pass, just before `item.Description`, `Quantity` and `CountryOfOrigin` are overwritten. The comment there admits that later dialogs can still cancel. When one does, the handler returns without recording a row, but the id has already left the pending list. That is the bug. I could put the id back on every cancel path, but that repeats the fix at each return and is easy to miss when a new dialog is added. It is simpler to do the removal once, after the last cancellable block and just before `GetTotalGoodsValueIncludingCurrent()` is computed for the freight allocation.

I need to check that nothing between the old spot and the new one reads `PendingCandidateIds` and expects the id to be gone already. The item's field values are still overwritten on cancel. This change does not touch that, so I'm updating the comment to say that the recorded row and the pending list are untouched. A test should cancel at each later dialog and assert that the id is still in `PendingCandidateIds`. It should also complete the flow and assert that the id is removed.